In the Sneck jump game controller, the loop that stops each star and sends it drifting off uses a generic loop variable name, `obj`. This makes the scatter logic harder to read. The loop variable should name what it holds, a star, without changing behavior.

The loop walks the `stars` collection. It skips null entries and sends each remaining star a "SetStop" message that does not require a receiver. It then reads the star's position and picks an angle from `Random.value * 3.8f - 2.0f`. Using sin for x and cos for y with radius `r`, it tweens the star with `iTween.MoveTo` over 15 seconds, keeping its z. Every one of these steps except the angle math refers to the element as `obj`, which says nothing about what is being moved. That matters in a method that also juggles `x`, `y`, `r` and `pos`.

I'm renaming only the loop variable to `star`. This means the null check, the SendMessage call, the position read and the MoveTo target all change together. A wider cleanup, such as reworking the angle math or the stale-looking comment, would be out of scope for a rename. I need to make sure `star` doesn't shadow another identifier in scope. Behavior is identical, so a check that stars still stop and scatter is enough.